In FueraPorOpcion, the lowercased id is held in a local called `certero` ("accurate"). That name doesn't describe what the value is: the id being looked up in the --exclude and --only lists. Rename it so the method reads clearly. Its behaviour must stay exactly the same.

FueraPorOpcion returns null for a blank id. Otherwise it lowercases the id with ToLowerInvariant. It returns "excluded by --exclude" if Excluir contains the result. It returns "not in --only" if Solo is non-empty and lacks it. In every other case it returns null. The local holding the lowercased id is named `certero`, which suggests certainty rather than "the key we search for". A reader has to stop and work out that it is just the normalized lookup key. I'll rename it to `buscado`. It is used in exactly two places, the Excluir check and the Solo check, so the rename is local to this method.

This belongs with a wider readability pass in the same namespace. That pass also drops fully qualified type names and replaces status strings with named values, so I'm leaving logic alone here. The order stays: exclude is checked before only. The empty --only list still means no restriction. Existing tests should pass unchanged. They should still pin down three things: an id present in both lists reports the exclude reason, a mixed-case id matches a lowercase entry, and an empty Solo restricts nothing.